The team mountain (team climb) play has several crash and correctness bugs. Once the stage counter moves past the last stage, checking whether the player is on the max layer throws. The current layer's row is looked up by matching the layer number against the row id, so the wrong row, or none, comes back. Resetting the data leaves the leader-apply countdown and its button text stale. The "leave team and challenge" prompt throws when the scene id is unknown. Members without TeamUp data crash when stages are checked. All of these should degrade gracefully.

The max-layer property calls GetMaxLayer(Stage) today. As its own comment says, that throws when Stage has no row in StageList, and that happens once UpdataData rolls Stage past the final stage. I'll fetch the stage row through GetStage and return false when it is null, comparing Layer with stageDb.layer otherwise. That makes "past the end" mean "not at max layer", which is a fair answer. I could wrap GetMaxLayer in a try/catch, but that would hide the cause, and the stage row already holds the layer I need.

GetCurTeamLayerDB compares item.id with Layer. Layer is the position inside the stage and UpdataData resets it to 0 on rollover, so it is a layer number, not a row id. The loop should match item.layer, and I'll fix the comment on Layer that records the id comparison. In the reset path, Timer.Clear(LeaderTimer) stops the loop, but the leader-timer state and applyText stay as they were. So I'll also call ClearLeaderTimer and reset applyText to the "申请带队" string, which keeps the button from showing a frozen countdown after reset. ClearLeaderTimer probably touches the same timer again. I should check that calling it after Timer.Clear does no harm.

The pop-up that asks the player to leave the team builds its text from curScene.StageName and curScene.layer. GetLayerDBBySceneId returns null for an unknown SceneCfgID, so the format call throws. I'll use null-conditional access. string.Format renders null as empty, so the prompt still opens with blanks and the player can still quit the team. I prefer that to bailing out, because it keeps the flow usable.

In TeamMember, passLayer is only created after the TeamUp null check, so it stays null when TeamUp is absent, and CanEnter then throws. I'll create the dictionary before the early return. Every stage then reads as not passed, which fits the existing rule that stages with no positive max layer are left out. Tests should cover these cases: the max-layer property when Stage is past the last stage, and when Layer equals the stage row's layer. GetCurTeamLayerDB should return the row whose layer matches even when the ids differ. After reset, applyText should be the default string. The prompt should open when SceneCfgID is unknown, and CanEnter on a member built without TeamUp should return false and not throw.